The history-loading code reads the bundled history resource into locals named bufferedReader1 and stringBuilder1. These generic, numbered names say nothing about what the objects hold, which makes the loop harder to follow alongside its comments. Give the reader and the builder names that describe their roles, without changing how the history XML is read or stored.

Right now the method opens the resource named by aHistoryName, resolved relative to aApplication's class, in a BufferedReader. It loops while ready() is true and stops early if readLine returns null. Each line goes through CStringFacilities.stripRightWhiteAndControl and is appended, with no separator, to a StringBuilder of capacity 16384. The result is stored in pHistoryXml. The logic is fine. Only the locals bufferedReader1 and stringBuilder1 are unhelpful, because the numeric suffix hints at a second reader or builder that doesn't exist.

I'll rename them to reader and historyXml. I'm keeping str as it is, since it is a short-lived loop variable. I'm only renaming, not restructuring. I considered replacing the ready() check with a plain readLine-until-null loop, but that would change when reading stops, and this task is about names, not behaviour. No test should see any difference. A check that the loaded XML matches the resource stripped line by line should still pass. Other files in this effort probably get the same treatment, so I'll keep the naming consistent there.